Two query extension methods for outbound invoices, the expired-unpaid filter and RetrieveOnlyUnpaidOnes, store their query in a local variable only to return it on the next line. Tidy them to return the query directly, so they read like the surrounding filters, without changing which invoices they select.

Right now the expired-unpaid method calls RetrieveOnlyUnpaidOnes, adds a Where for PaymentDueDate < DateTime.Now, puts the result in expiredUnpaid and returns it. RetrieveOnlyUnpaidOnes does the same with a Where on Status == "E" held in unpaid. Neither local adds any meaning that the method name does not already give. I return each expression directly instead. That is a pure readability change: the same IQueryable is built, and the deferred execution and the translated query stay the same.

I keep the comparisons exactly as they are. The due-date check stays strictly less than, so a due date equal to the moment DateTime.Now is read, on the local clock, is still not overdue. The status check still matches only "E", so null and every other status stay excluded. The existing comments describe those rules, so I leave them in place. Existing tests on unpaid and overdue selection should still pass with no edits. If none exist, the useful cases to pin down are a due date equal to now, which is not overdue, and a null status, which is excluded.